The transition properties code does not match the current names in the enums for interpolation modes, action types and source categories. The reverse-transition keyframe and the category check have to use the current members. Without that, transitions are not classified correctly and the reverse option is not offered when it should be. The rest of the editor is being moved to the same names.

Today the reverse-transition path builds one interpolation action. Its keyframe uses TimeInterpolation.None, and the action type is OperatorInterpolationActionType.Set_Keyframe. UpdateProperty starts propertyCategories at SourceCategories.Operators, and the comment there notes that transitions are not effects. CanRevertTransition then requires that value, a non-null _invertParameter and an Int value type. The related timeline and clip code is being moved to SourceCategories.Transition, AddKeyframe, RemoveKeyframe and TimeInterpolation.linear. So this file is not the only one left on the old names. I'll switch the keyframe to TimeInterpolation.linear, as the neighbouring files do, and the action to InsertKeyFrame.

The category is the part that changes behaviour. Both the default and the comparison in CanRevertTransition must become SourceCategories.Transition together. If only one changes, reversal is not offered for snapshots without ICategories. Snapshots with no ICategories still fall back to the default. The cast is still guarded by the && chain, so a non-transition leaves RevertTransition false. A test should check three cases: a transition snapshot with an integer invert parameter can revert, a non-transition cannot, and the inserted keyframe carries the invert parameter ID at time zero.